Settings chosen in the game (volumes, selected track and terrain, shadows, night mode, render options, bars, game mode, pilots, bikes and their styles, track times and rated tracks) do not survive a restart. The game stores them, but on the next launch everything is back at its defaults. They should be restored when the game starts, except on a first run where nothing has been saved yet, which should keep the defaults. Also, once the splash screen has finished installing the tracks, the game should move on to the Settings screen by itself.

Right now Splash.Start clears copyDone, checks whether it has to create the preferences folder, installs the bundled tracks, sets copyDone to true once all three lists are filled and yields. Nothing in it reads PlayerPrefs, so the static fields on GUISettingss keep their defaults every launch, even though GUINavegation.SavePreferences writes them. Splash also does not itself leave the scene when it is done; I still need to check that nothing else loads Settings when copyDone turns true, so the game does not get two scene loads.

I want the reading in Splash because it is the first scene and runs before GUISettingss or anything in the Game scene reads those statics. I call it at the very top of Start, before the track copy, so the values are in place however long the copy takes, and I load "Settings" only after copyDone is true, so the track lists are complete when the menu opens. The reader has to mirror SavePreferences exactly: the same keys ("VolumeFX", "Track", "TrackType", "Pilot1" and so on), booleans stored as ints where 1 means true, track times joined with '\uFFFD' and rated tracks joined with '\n'. I need to compare it against SavePreferences key by key, because a mismatched key silently gives 0 or an empty string.

Edge cases. On a first run nothing is saved, and GetFloat would return 0 and mute both volumes, so I return early unless "VolumeFX" exists. This assumes SavePreferences always writes every key together, which I should check. Splitting an empty string gives one empty entry, so I skip zero-length entries and rebuild trackTimeList and ratedTracks as fresh arrays instead of appending to whatever they held. The pilot, bike, riderStyle and bikeStyle arrays are indexed at 0 and 1, so they probably need to be allocated with at least two slots before Splash runs. That still needs a look.

A test should save a non-default set of values, run Splash, and check that every GUISettingss field matches, including both list fields with several entries. It should also check that a run with no saved prefs leaves the defaults, volumes included. Empty saved strings should give empty lists, not lists with one blank entry. Finally, Settings should be loaded only after copyDone becomes true.